There are three bugs in the zip archive class. Opening an archive in create mode loses its file name, because the close step clears it. Cleaning up empty source directories after a move can throw and abort the operation. Setting attributes recursively passes the wrong name for files. Each of these should behave correctly.

In the create-mode open path, the code checks that the file named by c_AKG doesn't already exist, then calls Close() before setting c_GTK, c_ETK and c_DTK. Close() probably resets c_AKG along with the rest of the state, so the later steps run without a file name. I'll keep the name in a local before Close() and put it back afterwards. That is less invasive than changing what Close() resets, since other callers probably depend on the full reset. A test should create a new archive and confirm it gets written to the requested path.

The empty-directory cleanup is best-effort. A directory that is locked, already gone, or has no permission shouldn't fail a move that has already finished, so I'll wrap the Exists/GetItems/Delete check in a try with an empty catch and keep going to the next directory. In the attribute setter, the file branch passes info.Name even though itemPath is built right beside it. For items in subfolders, a bare name likely resolves to the wrong entry. Using info.FullName fixes that, and a test should set attributes recursively on nested files.